The SkyCiv analysis component fails in several quiet ways. A plain analysis type such as "buckling" is ignored, and the run falls back to linear. An unsaved document produces no output files. Position keys like "50.0" are misread on machines whose locale uses a comma decimal. Worst, when the service is unreachable or writing fails, the exception is swallowed and the user sees nothing.

I want plain type names accepted alongside the display labels. Unsaved documents should write their files to the temp folder. Position keys should parse the same under every locale. Failures should show up as an error on the component.

Today analysisMapping is filled only from the display labels, such as "Linear Static + Buckling". Each label maps to its type string, so the ContainsKey check before a run only recognises those labels. Anyone wiring in "buckling" silently gets DEFAULT_ANALYSIS_TYPE. The simplest fix is to also map each type string to itself in the same loop that builds the mapping. Every entry in analysisTypeArr then resolves to itself, and the existing lookup code needs no change. Unknown text still leaves the linear default. I'll update the comment at the lookup to say both forms are keys.

The silent failures come from two catch blocks that read ex.StackTrace into a local and discard it. In PerformAnalysis that means a failed file write looks like success. In the outer run method it means an unreachable CalvaDor endpoint leaves the component with no message at all. My plan is to rethrow from PerformAnalysis and have the outer catch call AddRuntimeMessage with Error level and ex.Message. PerformAnalysis is probably called inside that outer try, so the error should surface once rather than being reported in two places. I'll confirm that call path. The finally block stays as it is, so _isRunning and the related cleanup should still happen. I'll update the doc comment on PerformAnalysis to say failures go to the caller.

An unsaved document has no FilePath. Path.GetDirectoryName of that returns null, and combining null into a path throws. With the new rethrow, that would turn every unsaved run into an error. Falling back to Path.GetTempPath() when the directory is null keeps the existing naming scheme (display name minus the asterisk, plus the _analysis, _mod_input and _result_output suffixes). It also avoids prompting the user to save. The comment above the directory logic needs to mention the temp fallback.

The two result parsers call double.Parse on position keys with the current culture. A key such as "50.0" is wrong or throws under a comma-decimal locale. The keys come from JSON, so InvariantCulture is the correct format in both places. Switching both calls needs the System.Globalization import. While in the response loop, I also see that the report-analysis branch overwrites status with the report function's STATUS. That STATUS is already captured separately as reportData. Dropping that overwrite probably keeps status tied to the analysis function itself, which is what the later logic should be judging. I'll check how status is consumed afterwards.

Some related fixes live outside this file. The metric Density unit is "kg / m3" with spaces, and it should be "kg/m3" to match the code the service reads. The progress form builds a Cancel button but never adds it to Controls. Its timer also resets the status text every 100 ms, wiping any message passed to UpdateStatus. So UpdateStatus should stop the timer, and the cross-thread path should re-enter UpdateStatus instead of setting the label directly.

Tests should pin these behaviours down. A definition without a filePath should finish with "Done!", produce unnamed_analysis.json in the temp folder, and feed a visualization that yields points. Pointing CALVADOR_API_URL at a closed local port should give exactly one Error-level message and an empty AnalysisJSON output. Other checks: the progress dialog should list the Cancel button, and the settings output should carry "kg/m3" for density. A plain "buckling" input, and position parsing under a comma-decimal culture, would be worth covering as well.